The filter control builds broken query criteria in two situations. The first is when the operator dropdown shows localized display text instead of the plain German operator token. The second is when the machine runs a culture whose date separator is not a slash. In both cases date and comparison filters produce wrong or invalid criteria strings. Filtering should produce correct criteria whatever the UI language or regional settings, because users outside the default German setup currently get failing or silently wrong searches.

Right now createKriterien switches directly on Operator.Text, and it also checks Operator.Text against "=" and "WIE" to decide whether a date gets a start-of-day/end-of-day range. When the combo is filled with OperatorComboItem objects, the visible text may not match those tokens. A translated "WIE", for example, falls through the switch entirely. So I want to take the Deutsch value from the selected item when it is an OperatorComboItem, fall back to Operator.Text otherwise, and use that single opText everywhere the method compares the operator. I'm not changing the display text, because other code probably relies on what the user sees. Reading the canonical value from the item keeps display and logic separate.

The second issue is the date formatting. The call ToString("MM/dd/yyyy") without a culture replaces "/" with the current culture's date separator, which gives "03.15.2024" on German systems. That is not a valid #…# date literal. Passing CultureInfo.InvariantCulture fixes this both in the range branch and in the System.DateTime case of the value formatter. The file needs the System.Globalization using, but the Double case already uses CultureInfo, so that using is probably present. The other date branch, under else, and the parsing in Convert.ToDateTime(c1.Text) still use the current culture; I should check whether that matters. Tests should cover a German culture producing slash-separated dates, and an OperatorComboItem with localized text still giving the range criteria for "WIE" and "=".